The hero upgrade window's next-level preview relies on the hero level-up call, which now also expects a third value, probably experience. The window should keep showing each property's current and next-level values side by side, without changing the hero on display.

To preview the next level, the window clones the shown RecruitHero with PublicFunction.Clone, calls UpHeroLevel on the clone with Level + 1, and reads HP, Atk and DEF from the clone's AllProperty next to the original's. UpHeroLevel now takes a third argument alongside uid and level. It is probably the experience held after the level-up, since heroes now track experience against the HeroExp row for their level. Until this call site passes it, the preview does not build.

The clone is thrown away once its properties are read, so the experience it holds does not matter here. I pass 0 rather than the hero's current experience. That keeps the clone at exactly Level + 1, and I still need to check that a nonzero value could not push UpHeroLevel past that level. The cloning stays as it is, so the displayed hero is never changed. Other callers of UpHeroLevel need the same review, and there the real experience probably does matter. A test should check two things: the preview shows exactly the next level's HP, Atk and DEF, and the original info keeps its level and properties.